The symbol-axis control no longer builds against the current shared libraries. Several namespaces it imports have gone away or were never namespaces. The warning icon it asks for has a different member name now. The edge slider hands back the next edge differently from how the control calls it. The prefab tree-list helper also rejects how the owner is passed. I want the control compiling again with unchanged behaviour. That means the same warning dialog when no axis is set, the same symbol spacing along the axis, and the same 3D-symbol picker, so the module can ship with the rest of the solution.

The control fails on several unrelated points, all from library churn around it. Imports such as lorlaVex.Eplan, the fennoNor.Extensions.Repository and fennoNor.isl_enumTypes namespaces, isl_UiElementsCommon._32x32 and Leistungsverzeichnis no longer resolve or are not needed. graphicInteractiveContext sits under lorlaZa as what is probably a static class rather than a namespace, so a plain using directive for it is wrong. The other files I am touching in this sweep follow the same pattern. IconTypes now has German member names (Warnung, Frage), and several call sites that used ref now have to use out.

I want the smallest fix for each error, not a redesign. Unused imports just go, and graphicInteractiveContext becomes a using static so its members stay reachable without qualification. In the missing-axis branch, IconTypes.Warning becomes IconTypes.Warnung. The title, text, OK button and null localizer stay as they are, so the user sees the same dialog. For PrefabSelection.GetRepositoryItemTreeList I pass owner positionally instead of as owner:. The parameter name probably changed, and this only stays correct if the second parameter really is the owner, which I need to confirm in the signature. The textEditStyle named argument can stay after it.

The slider call needs the most care. slider.Slide(startEdge, point, _model.Offset, ref startEdge) becomes out startEdge. The first argument is still read by value before the call, so the edge the point currently sits on is still passed in. The new edge is then written back, and the comment says the next iteration depends on that. With out, Slide must assign startEdge on every path, including the one where it returns null past the end. That is fine because the loop stops on null anyway. The Offset clamp to MINIMUM is untouched, so the loop still cannot stall.

To check this, the project has to build cleanly. Clicking build with no axis must still show a warning-icon dialog and return early. Spacing symbols along an axis with corners must give the same positions as before, across edge transitions and at the end of the line. The 3D-symbol editor must still open its tree list with text entry disabled.